Helper.HttpDownload only handles http addresses. When an element's package address is a local or file address, for example a locally staged resource server or a test fixture, the download fails. Downloads should also work from file addresses, so element packages can be fetched from either kind of source.

Today HttpDownload casts the result of WebRequest.Create to HttpWebRequest and the response to HttpWebResponse. For a file address, WebRequest.Create returns a file request instead, so the cast throws. The method catches that and reports failure, and a failed download leaves no file behind. Nothing in the body actually needs HTTP-specific members. It sets Method to "GET", takes GetResponseStream, and copies the stream into the FileStream while updating progress. So I can work against the base WebRequest and WebResponse types and keep everything else as it is.

I prefer that to a separate branch that copies the file when the address is a file address. With one path, progress reporting, directory creation and cleanup on failure all behave the same for both kinds of source. Whether setting Method to "GET" is accepted by a file request still needs a check. The progress code may also rely on ContentLength, which a file response should report.

A test should download from a temporary file address and assert that the saved bytes match the source. It should also check that a missing source returns false and leaves no file. I'll update the summary to say file addresses are accepted.